In QuickSelectionBike, several locals have terse, unclear names. There is `_id` in the bike lookup, which holds the catalogue part of a composite bike id, and `b` in the two loops that build the user's bike list. This makes the code harder to read and maintain, and it is easy to confuse `_id` with the `id` parameter it comes from. Please give these locals descriptive names. Behaviour must stay exactly as it is today.

The lookup loop splits the incoming `id` on "_*_" with empty entries removed and takes the first piece, which is the catalogue id. It stores that piece in `_id` and compares it with each `WorldsManager.SharedInstance.Bikes[i].Id`. That name sits right next to the parameter `id` and says nothing about what it holds, so I'll call it `catalogueId`, which matches the wording of the existing comment. The two list-building loops each fetch a `BikeModel` into `b` through `GetBikeModelFromId`, skip it when null and otherwise add it to `userBikes`. Renaming `b` to `bike` makes those loops read plainly.

The existing comment points out that the split could be hoisted out of the loop. That is tempting, but it would change the code's structure, and I want this to be a pure rename, so I'm leaving the split where it is. For the same reason the other oddities stay untouched: one loop indexes `UserState.SharedInstance.Data.Bikes[j]` while iterating `UserBikes`, and the null-skip logic is unchanged. All of these names are locals, so nothing outside the method depends on them and no other file needs editing. Nothing new needs a test. Any existing coverage should just confirm that an id like "7_*_x" still resolves to bike "7" and that the filtered lists come out the same as before.